GameController no longer lines up with the names the rest of the game uses for room parameters, per-time parameter costs and job categories. Room visuals must refresh when the living, kitchen, bath or toilet mess values change. Time-based costs and the job-category check must keep working. Other code also needs a center direction. The first-parameter-limit scenario never starts because its name contains an invisible character. A job added to the end of the schedule also loses track of which job it was. All of this should work again without changing how the game behaves.

GameController refers to several enum members that no longer match what the other types define. The tick handler calls lifeScene.UpdateRoom for ROOM_RICHNESS, KITCHEN_RICHNESS, BATH_RICHNESS and TOILET_RICHNESS. The parameter manager and the room art now follow mess values for the living room, kitchen, bath and toilet, so the cases should be LIVING_MESS, KITCHEN_MESS, BATH_MESS and TOILET_MESS. The two loops that skip anything other than per-time controls test COST_TYPE.PER_TIME, but the natural controls are documented as BY_TIME. The check that returns true for a company job should test Job.CATEGORY.ARBEIT. I still need to check that each of these members exists in Parameter, ParameterControl and Job under exactly these names.

The scenario call is a quiet bug. The string passed to StartScenario for the first parameter limit has an invisible right-to-left embedding character between "parameter_" and "limit". The lookup probably never matches, so the scenario never runs and the callback stored in endScenarioCallback never fires. I'll write the name as plain "first_parameter_limit".

Other code asks for DIRECTION2D.CENTER. I'll add it as an alias, CENTER = FRONT, rather than renaming FRONT. That keeps every existing FRONT use valid and leaves LEFT and RIGHT at the same numeric values, so serialized data and casts don't shift.

When a job goes onto the end of the schedule, the callback gets the bare ScheduleItem from AddScheduleToLast. Later code reads ScheduleItem.additionalText to recover an ID, the way it does for a dish, so I'll set additionalText to job.ID before calling the callback. I need to check whether AddScheduleToLast can ever return null here. I also need to check the other branch of that if/else, which this change does not touch.

Tests should pin down these behaviours:
- A change to any of the four mess parameters triggers UpdateRoom.
- BY_TIME controls are applied and other cost types are skipped.
- An ARBEIT job makes the check return true.
- The scenario is started under the exact plain name.
- A job scheduled at the end carries its job ID in additionalText.
- CENTER compares equal to FRONT.